Model objects in the NSX policy bindings never compare equal once they carry unknown extra JSON fields. Two objects deserialized separately from identical JSON look different. Extra fields should be compared by their content, and hash codes should agree with that, so deduplication, dictionary lookups and change detection work.

Today `NoAssignment.Equals` first checks the base-class fields. It then compares `AdditionalProperties` by reference, or calls `ExpandoObject.Equals` on it, which is also reference equality. `GetHashCode` adds the reference hash of the ExpandoObject. The existing comment admits that extras from separate deserializations never match. The same pattern runs through the other model classes. Some of them use a bare `==` on `AdditionalProperties`.

I compare the backing `_jsonExtensionData` with `JToken.DeepEquals` instead. For the hash I use `JToken.EqualityComparer.GetHashCode` on the same data, so the two stay consistent. This avoids writing a custom walk over the ExpandoObject's nested values. I probably need to confirm that `_jsonExtensionData` exists on every affected model and that a null value is fine for both calls.

In `NoAssignment` the reference-equality short-circuit on `AdditionalProperties` and the null guard stay in place. The stale comments go. A test should deserialize the same JSON twice, including unknown fields, and assert that the two objects are equal with equal hashes. Differing extras should make them unequal.